Proxy methods that wrap Objective-C BOOL-returning selectors through objc_msgSend_eh2 sometimes report the wrong truth value, for example for segment enabled/selected state or selectSegmentWithTag. Objective-C BOOL is a one-byte value. The managed bool results should always reflect exactly what the native method returned, consistently across every proxy.

The P/Invoke declarations such as isEnabledForSegment_, isSelectedForSegment_ and selectSegmentWithTag_ return a plain managed bool. Without any attribute, the marshaller treats that as a four-byte Win32 BOOL. The Objective-C method only sets the low byte of the return register, so the upper bytes can hold leftover data. In that case a native NO can come back as true. The fix is to mark each of these returns with a return-value MarshalAs of UnmanagedType.I1, so that exactly one byte is read.

Another option is to switch the return type to byte or sbyte and convert it by hand. Some neighbouring proxies appear to do this with char. But that would change the signatures that the wrappers call. The attribute keeps the signatures as they are. The same attribute has to go on every bool or Boolean extern bound to objc_msgSend_eh2, in this file and across the other proxies, whether they are class or instance methods. A test should call a selector that returns NO and check that the wrapper gives false, probably several times so that register garbage would show up.